The output type control builds its string and string-selection value nodes from the RepertoireData schema, while the rest of the editor now uses the Schema that the schema loader fills. These values should come from the same schema, so they match and adapt like every other node.

When the model holds exactly one node, the control creates a StringValueType node. Otherwise it creates a StringSelectionValueType node and collects each node's option into a list. Both node types are currently looked up through RepertoireData.Schema. SchemaLoader now initializes Schema from the loaded type collection and defines the DOM adapters on its types. The new value controls also build their nodes from Schema.stringValueType and similar types. A node built from the older RepertoireData.Schema probably carries a type the loader never initialized, so it may not match the loaded type collection or the adapters the loader defines on Schema.

The fix is to create both nodes from Schema.stringValueType and Schema.stringSelectionValueType, the same source the loader and the value controls use. I could keep the RepertoireData path and initialize it as well, but that would leave two parallel schemas to keep in sync. I still need to confirm that the unqualified Schema resolves to the class the loader initializes from this namespace. I also need to check that the RepertoireData.SchemaTypes wrappers passed to As<> are still the right adapters for these node types. A test should cover both the single-node and the multi-node branch. In each, it should check that the created node's type equals the matching Schema type and that As<> returns a non-null wrapper.